The option selects (MediaSelect, TextSelect, FontSelect, ColorSelect, KeySelect and others) each carry their own copy of the same self-sizing behaviour. Each ignores sizes set from outside, reports its own size as the preferred size, lays itself out again when the font changes, and scales its widths by hand without letting the base class scale the children. Because that code is copied into every control, a fix or change has to be made in many places, and the copies can drift apart. The behaviour should live in one place, and each select should keep only what is its own: its layout and the widths it scales.

Today MediaSelect derives straight from UserControl and implements ISkipChildControls. It keeps a private m_oCurrentSize and overrides several members. SetBoundsCore forces the bounds to m_oCurrentSize. GetPreferredSize returns it. OnFontChanged calls UpdateLayout. ScaleControl scales m_lFileNameWidth, passes only the Location part of the request to the base, then lays out again. ScaleChildren returns false. TextSelect, FontSelect, ColorSelect and KeySelect carry the same block, word for word apart from which widths they scale. ColorSelect scales nothing at all.

I want an abstract base, SelfSizingSelect, that derives from UserControl, implements ISkipChildControls, and holds m_oCurrentSize as protected. It owns SetBoundsCore, GetPreferredSize, OnFontChanged, ScaleControl and ScaleChildren. It declares two abstract hooks. UpdateLayout becomes protected override in each select. ScaleSizes(SizeF) holds only the control's own width scaling. For MediaSelect, that means scaling m_lFileNameWidth. I prefer a template hook over a virtual ScaleControl that each subclass overrides and chains. With a hook, the order cannot drift: scale the sizes first, then call base with Location only, then lay out. FontSelect sits in another namespace, so it names the base by its full name.

The order matters. The widths must be scaled before UpdateLayout runs, or the layout uses stale values. For ColorSelect the ScaleSizes body is simply empty. The other selects still need to be checked and moved over in the same way. A test should scale each select by a factor. It should check that the scaled widths are rounded and that the control's Size equals the size its layout computes. It should also check that setting Size from outside has no effect.